When automation initialization fails, the failure reaches the remote execution module only as a generic exception. The task description ends up built from a return code that does not reflect the actual init failure. Failed initializations should carry the real status code through, so users see the correct mapped error description.

Today a failed initialize in the automation manager shuts the agent down and returns a FAIL result that wraps errMessage in a new Exception. The execution path that calls Initialize then forwards only result.getException() into its AutomationManagerExecutionResult. Downstream, the remote execution module asks AutomationManagerErrorMapping for a description using executionTaskInfo.getReturnCode(). That code probably doesn't come from the init failure at all, so the mapped description is wrong or generic. The real cause, status, is lost inside an exception message.

I'll build the FAIL result from status itself and have the execution path pass result.ReturnCode() along. The consumer then maps execResult.ReturnCode(). To keep the message visible, errMessage gets logged through m_Logger.Error, since it no longer travels in an exception. The result constructors taking a status code, and a ReturnCode() accessor on both result types, still need a look. The catch (Exception e) path keeps its own handling. A test should make initialize fail with a known status and check that the task description equals the mapping for that code.